The lesson player variants are still referred to as telveMex and ralsavia, which no longer match how we name these deployments. The code should use mTalent and eucionica instead, and the detection, the toolbar and the player URL parameters should keep working exactly as they do now.

In the lesson view, telveMexToolbar is made visible only when App.pridaZaVersion is telveMex. When the player HTML is built, a switch appends "fullScreen=1&amp;phone=1&amp;" for telveMex and "fullScreen=2&amp;" for ralsavia. The login code sets those two values from the server name and server address matches. The job is to rename the members to mTalent and eucionica. I'm renaming rather than adding aliases or new members so that each variant keeps one name and nothing can drift between two spellings.

For this to compile, the enum declaration and every reference have to change together. That covers the login detection and this lesson file. Other uses of the old names probably exist elsewhere and still need a search. I'm leaving the toolbar field name telveMexToolbar as it is for now, so it won't match the new enum name. The mapping must stay one-to-one: a talent-server match gives mTalent with the phone fullscreen flags, a lessons-rs match gives eucionica with fullScreen=2, and undefined falls through with no extra parameters. That mapping is what a test should check.